Building a material cache entry for a team colour throws an exception when the `_alpha` texture is missing, because no shadow entry exists for that colour. Instead of crashing, the cache should decline that team colour and return false, as it already does for other missing prerequisites.

Right now the method bails out with false on some early checks and then builds a new MaterialCacheEntry. Inside the per-entry loop it reads m_shadowMtlMap[shadowHash].m_EntryContent[i].m_Material directly. The shadow map is only populated when the `_alpha` texture exists. So when that texture is missing, the indexer lookup throws, and the whole call blows up partway through building the entry.

I'll do a single TryGetValue on m_shadowMtlMap up front, alongside the existing early return, and return false if shadowHash is absent. Then the loop reads m_ShadowMaterial from the fetched _shadowEntry. This also avoids repeating the dictionary lookup on every loop iteration. I'm choosing an early return rather than a null shadow material because callers already handle false, whereas a null m_ShadowMaterial would probably surface later as a rendering fault. A test should register no shadow entry for a hash and assert that the call returns false without throwing. It should also check that the normal path still assigns the matching shadow material at each index.